In the snpmodvcal handlers, failures in the PreProcess2 and PreProcess3 hooks are logged as "snpmodvcal : PreProcess1()" with code ILBO0011. That makes them look like PreProcess1 failures in the message list, so the real failing stage is hidden. Each stage's errors should carry its own label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013.

In this file, four catch blocks all pass "snpmodvcal : PreProcess1()" and "ILBO0011" to FillMessageObject before rethrowing. Two belong to the PreProcess2 hooks and two to the PreProcess3 hooks. The label and code were probably carried over from the PreProcess1 handlers and never updated. As a result, nobody reading the messages can tell which stage failed. The same pattern appears in the sibling snpmodpayee, snpmodent, snpmodvpst and snpmodmain handlers. Those are being corrected alongside this one, and the doc comments in snpmodvpst and snpmodmain that describe the old PreProcess1/ILBO0011 behaviour are going away.

The fix is to change only the text and code arguments in each catch: PreProcess2 becomes ILBO0012 and PreProcess3 becomes ILBO0013. The rethrow of new Exception(ex.Message, ex) stays exactly as it is, and no shared helper is needed for such a narrow correction. Anything that searches messages for ILBO0011 to catch these stages will need a look. A test should force an exception in each PreProcess2 and PreProcess3 hook and check the recorded label and code, and check that the exception still propagates.